The technical measurements dialog treats "User" as the no-technical-mode state, but the business logic initializes, resets and deactivates the instrument's technical mode to TechnicalMode.Off. This makes the dialog disagree with the instrument. It can offer Reset on a side that is already in normal use. It can trigger a reset or warn about leftover technical settings on close when none exist. Its default selection lookup may not match any offered setting. The dialog should treat the business logic's Off mode as the normal, non-technical state everywhere it decides this.

The view model keeps two per-side records of the instrument's technical mode: currentPersistedSettings, which is what the instrument holds, and desiredPersistedSettings, which is what the dialog wants to write. The constructor seeds both sides of both with BusinessLogic.TechnicalMode.User, and every later decision compares against that same value. Those decisions are whether Reset is enabled in CanExecuteResetSettings, whether Close must reset a connected side first, whether hasTechnicalSettingsLeftInHi flags a side, and which setting is selected by default when nothing has changed externally.

The problem is that the business logic's name for "no technical mode active" is Off, not User. Off is the mode it initializes to, resets to, and returns to on deactivation. Comparing the persisted mode against User therefore gives the wrong answer for the normal case. A side that really sits in Off looks "not User", so Reset is offered, Close kicks off ExecuteResetSettings, and the leftover-settings check fires. The default selection uses Settings.Single with an Id equal to User.ToString(). Single throws unless exactly one command matches that Id, so this lookup has to use the same name the offered settings carry.

The simplest correct fix is to use TechnicalMode.Off as the neutral value in all of these places: the initial state of both sideables, the default-selection lookup, the reset condition on close, CanExecuteResetSettings, and both sides of the leftover check. I want a short note near the constructor saying that Off is the user, no-technical mode. The surrounding comments still say "User", and that wording is about the user-facing meaning, not the enum member. The alternatives I see are a local alias or a mapping layer between User and Off. Both would keep two names for one state and invite the same mismatch later. Matching the business logic's own value keeps a single source of truth.

The edge cases matter. The default selection now depends on Settings containing exactly one command whose Id is "Off". I still need to check how that collection is built, probably from the enum values, so the lookup does not throw. On Close, a disconnected side is skipped for reset whatever its persisted mode. Close finishing with DialogResult true relies on both sides reading Off, so I must also confirm that anything writing currentPersistedSettings after a successful reset writes Off and not some other value.

Other call sites in this view model, or in code that reads these sideables, may still compare against User. I need to search the rest of the project for TechnicalMode.User and decide case by case. Related files are being adjusted at the same time for namespace and extension-method resolution, so this project is being brought in line with the business logic's current API. This file's part is purely the meaning of the neutral mode.

Tests should pin down five things. A fresh view model reports Off on both sides. CanExecuteResetSettings is false for a connected side persisted as Off and true for a connected side in any other mode while no side is busy with a write. Closing with both sides Off triggers no reset and completes. Closing with a connected side in a technical mode starts a reset for that side only. When neither an external current nor a persisted setting exists, the selected setting is the command whose Id is Off.